In the ticket-printing method, the local that holds the result of createTicket is called `print`. It holds a ticket object, not a print action, so the lines that add creditsToAdd and store it in the cashout, jackpot and last-ticket slots read badly. Give it a name that says what it holds, with behavior left the same.

Right now createTicket builds a ticket for the given type, layout, barcode and amount. The result goes into a variable named `print`. Its amountInCents is then raised by creditsToAdd, and it is assigned to either lastCashoutTicketPrinted or lastJackpotTicketPrinted, depending on whether ticketType is CASHOUT, and also to lastTicketPrinted. The matching ConfirmedInServer flags are set to false. The name `print` makes these lines look like they handle a printer call, not the stored ticket record, which is confusing when following how checkAndUpdatePendingTicket later restores it. I'm renaming it to `ticket`, which matches createTicket and the model slots it fills.

This is a pure local rename, so nothing outside the method needs to change. The order stays the same: creditsToAdd is still added after creation, and the flag resets stay as they are. Since it is only a rename there is no new behavior to test. The existing expectations still hold: the stored amount includes creditsToAdd, and the type-specific slot and lastTicketPrinted get the same object, unconfirmed.